On a fresh data file, the first value typed into an empty entry grid is lost under Mono. This affects the buy and sell grids on the trade input form and the transfer-tax grid on the dividend input form. A user starting a new file loses the first date they enter and has to type it again. Each empty grid should keep the first value typed into it, and the test helpers should stop papering over the problem.

Under Mono the DataGrid starts a new row when its current cell is set on the new-row line, not when the user begins typing. On an empty grid, focusing it leaves no such cell set, so the first typed value has no row to go into and is dropped. The test helper Ui.SetCell hides this today. When the target row is at or past the CurrencyManager's Count, it calls cm.AddNew() itself, so the tests never see the loss. I'll remove that shortcut so SetCell only moves to the cell and sets the value, the way a user does.

The fix goes in the forms. Handling Enter on dbgKai, dbgUri and dbgJouZei, I set CurrentCell to (0, 0) when the bound DataView is empty. That makes the grid start the row itself, instead of the form calling AddNew and risking a second, competing row. The Count = 0 guard means grids that already hold rows are left alone. The test should type full rows into all three grids on a fresh file. It then checks both 売買データ rows' 約定日 and 金額, the 配当金データ row's 配当日 and 実益, and that no messages appeared.